When the command reads user gains from the ADQ SCU board's EEPROM and the read fails, the exception escapes and can crash or destabilise the I2C board application. The failure should instead be reported to the user in the info log, and the command should stop cleanly without applying any gains.

Right now the command converts the selected calibration ID to a user ID and calls ReadGainsFromEEPROM with an inline out declaration. It then loops over channels 0 through 31 using the returned gains. If the EEPROM read throws, perhaps from an I2C communication error or a bad user ID, nothing in this method catches it, so the exception propagates out of the command handler.

I will declare gains before the call and wrap only the read in a try/catch on Exception. On failure I report the error through mainModel.AddInfo, formatted with ExceptionToString.Message, and return early. That way the loop never runs on an unassigned struct. This needs the System and PELRERIO.Utilities usings. I am keeping the try narrow on purpose, so errors from the later channel loop are not hidden. A test should make ReadGainsFromEEPROM throw and check that exactly one info message is added and that no channel gains are touched.